The shop tests check that a bought item in the charge popup shows a "Use" button, but nothing checks what happens when that button is pressed. Applying an owned skin, such as the Rainbow Note on the second charge page, should mark its row as "Equipped" and update the album's applied-skin sprites. Without a test, a broken apply path would go unnoticed.

Today the shop test buys items 3002, 6001 and 5201, switches to the charge popup's second page, and its first run ends after asserting that purchaseBoxes1 offers "Use" and purchaseBoxes2 has no apply button. The player's input script ends there, so the apply step is never exercised. In the play tests, a similar script already sends OnApply to PurchaseBox@...purchaseBoxes0 to wear the Snow set. I'll follow that pattern and send OnApply to the PurchaseBox whose path is Box + "1", then take a fourth screen.

On that screen I expect the same row's _goApply text to read "Equipped". The album's _arrApplySkin0 and _arrApplySkin1 should show skin102_1 and skin100_2. I infer that these are the Rainbow Note plus whatever stays in the other slot, but I should check those sprite names against the skin table before relying on them. Screens 1 to 3 stay as they are, so the earlier assertions keep their indices. The test should pin down both the button label and the album sprites, so that it covers the equip state and its visible effect, not just the label.